When a handler inside the patch tool's console throws while a UI test drives it, the message loop swallows the exception and the test can still pass. Any exception raised during a console test should fail that test and report what was thrown.

ConsoleTest creates a FormMain, signs in and loads the PatchForm plugin. Tests then click buttons and pump messages until some condition holds, as ImportTests does with the CVE import form. An exception thrown inside a click handler goes to Application.ThreadException, and nothing here listens for it. The test only sees the result it is waiting for, so it may pass, or time out without saying why. Wrapping every RunUntil or PerformClick in try/catch would miss exceptions that arrive during pumping, and the test should not have to know which step failed.

I will subscribe once, in a static constructor, so that repeated fixtures do not add more handlers. The handler adds each exception to a static list, and the constructor clears that list for every test. At the end of Dispose, after cleanup has run, I assert the list is empty and join the exceptions into the failure message. Cleanup must come first so a failing assert does not leave the temporary database file behind. This is probably fine because xUnit runs the tests in a class one at a time, but the static list would be shared if tests ran in parallel.